The test that opens the main window with a .torrent path as a startup argument checks that the service keeps its own copy of the file. Today it only compares directory names and never confirms that the copy exists. It should assert that the copied file is really present in the app's torrent files folder.

Today the test waits until an item named "Argument" shows up in the service. It then builds a path from AppPaths.TorrentFilesDirectory and the first item's Record.TorrentFile, using a small private helper, TorrentService_TorrentCopy. After that it asserts that Path.GetDirectoryName of that path equals the directory. That passes no matter what, because the path was just built from that same directory. So the test proves nothing about whether the service kept its own copy of the .torrent.

I'll assert File.Exists on the combined path instead, and add a short comment saying the intent is that the service keeps its own copy. The helper then has just one caller, so I'll inline it and delete it. The test still relies on Items[0] being the argument torrent and on TorrentFile being non-null, as before. If the service doesn't write the copy, the test now fails rather than passing silently.